Every host-driven test class carries its own copy of the same setup: a fresh start, the run from the logo screen to offline play, PlayerPrefs cleanup on dispose, and the Run and Text helpers. When one copy drifts from the others, the tests become fragile. The ship tests should share one common setup instead.

ShipTests today implements IDisposable by hand. It keeps its own MenuModel and calls FreshStart.Begin with it. It starts the engine at CreateNetworkService and clicks PlayButton and then PlayOfflineButton, with frames in between, to reach the level selector. Dispose deletes the PlayerPrefs file, and the class carries private copies of Run and Text. LevelsTests, NetworkServiceTests, GameSceneTests and the others repeat nearly the same code, and NetworkServiceTests already differs by waiting "frames 1" at the end. That is the drift I want to stop.

Since every class needs per-test setup and teardown, an abstract base class fits better than a static helper. The constructor does the fresh start, Dispose removes the PlayerPrefs file, and Run, Text and the walk to the level selector live there once. ShipTests then shrinks to a constructor that calls ToLevelSelector. The menu field now comes from the base and is rebuilt on each Restart, so I should check that ShipTests still reads it that way. The existing ship tests should pass unchanged; that shows the shared setup still lands on the level selector.